The voucher screen tests never reach three things bookkeepers use every day. Saving a voucher as a template and filling a new voucher from it is untested. So is attaching a scanned PDF, which should end up on the document server as pictures. So is entering a VAT line, whose invoice number, taxable amount and VAT amount should be saved with the voucher. The new detail sales book report is also not opened with the other report menus. These flows should be covered so that a break in any of them shows up in the test run and not with a customer.

Today the login helper in these tests answers only a fixed set of windows. The login form gets the freeware button, the popup is closed, the voucher entry form goes to the `entry` callback when one is set, and the main window runs the job. Any other form makes the handler return false. The template picker, the attachment window and the VAT invoice dialog are all opened from inside the voucher screens, so the tests have no way to answer them yet.

I'll add one more hook beside `entry`: a `dialog` function that takes the form and returns true when it has answered it. It is checked after the entry case and before the main-window case. I prefer this to a field per dialog type. Each test can claim exactly the window it cares about and let everything else fall through, and the helper stays small. The hooks are static and stay set after a test ends. Each new handler returns false for any form that is not its own type, so a leftover hook from one test probably does no harm in the next.

The template test opens the list on 10 January 2026 and filters to voucher type 3. It selects voucher 1-3-D26011, saves it as the template "Test sale", and then inserts a new voucher. The template window opens in two modes. When its modify page `tP_ModifyData` is visible, it is saving, and I type the name and press save. Otherwise it is choosing, and I focus the row named "Test sale" and press select. The new voucher's lines should read 131/511 20000000 and 131/3331 2000000. I soft-delete any template with that name both before and after the run, so earlier runs don't leave a second row for the lookup to find.

For attachments, the upload button opens a file chooser, which a test cannot drive. So I'll call the form's private `ConvertSingleImage` with a minimal one-page PDF that I write to a temp folder. That step runs Ghostscript and then sends the result over FTP. I then list the server folder 1483/<current yyyyMM>/10 through the form's `ftp` manager and expect scan1.png. The folder uses today's date, not the voucher date, because that is probably where the upload puts files. I still need to confirm that path convention in FormAttachCHIT.

The VAT test fills the first entry row: 131 to 3331, customer C0001, amount 100000. It then opens the VAT dialog and enters invoice 0000777, taxable 1000000 and VAT 100000. A unique description lets me find the voucher afterwards. It auto-numbers and saves. I read chitdetailinfo joined to the description and soft-delete the voucher before asserting, so a failed assertion leaves no data behind. The test expects exactly one row. That row should hold the invoice number, the amounts as doubles, and a VAT date of 20261127, the date the list was opened on. The voucher itself is dated 27 November 2026.

Outside this file, the tests call several members of the voucher list and entry forms directly: `btSaveVoucheTemplate_Click`, `ucGridNavBar1_NavBarInsert`, `buttonSearch_Click`, `btImportTemplate_Click`, `getChitDetailDataTable` and `buttonVAT_ButtonClick`. I still need to check that each one can be reached from the test project. TS_DETAIL_SALES_BOOK joins the list of report menus opened here, and the new frmDetailSalesBook must be wired to that menu so that opening it works.